When a Blacksite soldier works out its regroup direction, the "nearest" threat it records is not actually the nearest one. Among several nearby monsters, or several nearby players, whichever happens to be iterated last wins, so the soldier can orient toward a far target while a closer one is ignored. Players should still take priority over monsters, but within each kind the closest should be chosen.

Right now the loop over `enemies` overwrites `nearest` with each qualifying monster's position while `players == 0`, and with every qualifying player's position unconditionally. The intended priority holds: once a player is counted, monsters stop writing. But no distance is compared, so the result depends on list order, not proximity. I want to keep that priority and also track a `nearestDistance`, starting at positive infinity. A monster replaces the point only when no player has been counted yet and it is closer than the current best. A player replaces it when it is the first player, which discards any monster value however close, or when it is closer than the current best. I check `players == 0` before `players++` so that first-player case works. I'm keeping the single shared distance variable rather than a separate monster slot, because the first-player reset already handles the handoff. The player branch already computes the distance in its condition, so I compute it a second time. A test should pin down several monsters with no player, a close monster followed by a farther player (the player wins), and two players in either order.